The photo properties panel goes stale. When several photos are selected, or none, the preview and the set and group checks clear, but the property grid keeps showing the last photo's properties. When a new list replaces the current one, it can still show a photo that is no longer listed. There is also a flicker case: a click beside the rows can change the selection while a single-photo selection is still being shown. The panel should show properties only for the one photo actually selected. Otherwise edits may seem to land on the wrong photo.

Right now thumbsListView_SelectedIndexChanged handles a single selection by calling ChangeCursor(Cursors.AppStarting), reading SelectedItems[0], and loading that upload item's preview and checks. Any other count only calls ClearPictureBox and ClearCheckedListBoxes. photoPropertyGrid is never reset there, so it keeps the previous object. StartNewList with Yes clears the list, upload items and thumbnails, but the grid still holds an item that is gone. The fix in both places is to set SelectedObject to null next to the clears that already happen.

The subtler case is ChangeCursor. It lets pending mouse events run. A box selection among them can change the selection, and that re-runs this handler, which then shows the correct state for the new selection. When control returns to the outer call, the count may no longer be 1. Reading SelectedItems[0] at that point would either fail or overwrite the inner call's result with stale data. So right after ChangeCursor I re-check the count. If it is no longer 1, I restore the default cursor and return, and leave the display to the inner call. I prefer this over moving ChangeCursor later, because the busy cursor is meant to cover the load.

Tests should check three things. First, selecting two photos leaves the grid empty. Second, starting a new list with Yes after selecting a row leaves the grid empty. Third, deselecting one of two photos while a queued empty selection runs during the cursor change leaves the multi-selection preview size as it was, instead of loading a single photo.